In the `Preset` class, the thumbnail serialization code names its byte arrays `pngBytes`, but the thumbnail is encoded as JPG. The doc comment even has to point out the mismatch. This misleads anyone who reads or maintains the code. The names should match what the bytes actually are, and behaviour should stay exactly the same.

Today `CreateBase64Thumbnail` calls `texture.EncodeToJPG()` and keeps the result in a local named `pngBytes`, then Base64-encodes it into `Base64Thumb`. Its summary comment apologises with "despite the pngBytes name". The loading path decodes `Base64Thumb` into another `pngBytes` array and hands it to `Texture2D.LoadImage`, then sets the live texture on `_uiPresetButton`. Nothing is wrong at runtime. Only the names lie.

I'll rename the encode-side local to `jpgBytes`, since it is definitely JPG there. On the decode side I'll use the neutral `imageBytes`, because `LoadImage` accepts either PNG or JPG. Presets saved elsewhere might hold either format, so calling it JPG would just repeat the mistake. Once the name is honest, the caveat in the summary comment goes away. All of these are local variables, so no other code should be affected. No test is really needed beyond confirming that a preset's thumbnail still round-trips through `Base64Thumb`.